The FDT mediator command code casts every entry of `ControlBarFrameDictionary` to `IFrameworkWindow2` before reading `.Control`. The casts add noise, and each one can fail at runtime if the framework type changes. The lookups for the FDT tree and structure tree controls should read directly, with the same behaviour.

Right now this command checks `ContainsKey("FdtTree")` and `ContainsKey("FdtStructTree")`. For each key it finds, it takes the dictionary value, casts it to `IFrameworkWindow2`, and reads `.Control` with an `as` cast to `FdtTreeCtrl` or `FdtStructTreeCtrl`. If a key is missing, the variable stays null and the focus comparisons later in the method simply do not match. The explicit interface cast is redundant if the dictionary's value type already exposes `Control`. That is probably the case now, but it needs a look at the framework declaration, because once the cast goes the code only compiles if that holds.

I'm dropping the cast rather than wrapping it in a type check. A direct member access leaves the compiler to confirm the member exists, and it keeps the `as` cast, so a control of the wrong type still yields null. The same pattern appears in the sibling command files and in the mediator's `editorInvokeIdTable` loops, so I'm cleaning them up together. A test should pin down three cases: both controls resolve when registered, both stay null when absent, and a foreign control type still yields null.